Several using directives at the top of this service file import namespaces that the code does not use, or that are being reorganised elsewhere in the solution. The file should import only what it actually needs, so it keeps compiling cleanly as those namespaces move and stays easy to read.

The file imports Renrafen.Common.Threading, Renrafen.ToolBox.IDao.Service, Renrafen.ToolBox.Lang, Renrafen.ToolBox.Service.Dao, Renrafen.ToolBox.Service.SysService and Renrafen.ToolBox.Tool.AppConfig. Elsewhere in the solution, ToolServer under Renrafen.ToolBox.Tool is now reached as a type, through Tool.ToolServer or a using static, instead of being imported as a namespace. Imports such as Tool.AppConfig and Service.SysService are being dropped in other files too. Stale imports like these either break the build or sit there as noise, and an unused one can also make a short name ambiguous.

My plan is to delete those six directives and keep the rest: CommonUtil, IService.Shop, Service.Cache, Common, DbEntity, IDao, Service, Tool, ViewEntity, System and System.Text. This touches only the header, so behaviour should not change. I still need to check that no type in the body resolves only through a namespace I am removing. If one does, the build fails there and the real fix is a qualified name, not restoring the import. The test is a clean build with nothing moving in the code below the header.